The Dreadnought and the fish net are both cloned from the vanilla "piece_chest_wood" prefab, and that name is written inline in each creation method. Each piece's base prefab should be defined once in a clear place, so that either piece can be rebased onto a different vanilla prefab without searching through method bodies.

Right now CreateDreadnought and CreateFishNet each call PrefabManager.Instance.GetPrefab with the literal "piece_chest_wood". If that lookup returns null, the Dreadnought path logs an error and the fish net path logs a warning, and in both cases the piece is not registered. Because the string is repeated at each call site, changing one piece's base means editing the method body, and the two pieces look more tied together than they are. I'll give each piece its own named base prefab, DreadBasePrefab and FishNetBase, defined elsewhere in the class or a related file, rather than one shared constant. That way they can diverge later. Both should still hold "piece_chest_wood" so behaviour does not change.

One catch: the error and warning messages still name piece_chest_wood in hard text. If a base ever changes, those messages would point at the wrong prefab, so they probably ought to use the same identifiers. I also need to confirm the new names are declared and reachable from both methods. A test should check that both pieces still register from the chest prefab, and that a missing base prefab still skips registration and logs as before.